On a MotivoCompra entity that has never gone through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Both should instead report the entity as changed. An entity with no accepted snapshot is effectively new, and callers should not have to guard against the crash.

Today both IsPropertyChanged(MotivoCompraColumn) and HasDataChanged compare entityData against _originalData. They read _originalData directly, for IdMotivoCompra and MotivoCompra. _originalData stays null until AcceptChanges stores a snapshot, so on a fresh entity the first member access throws. The existing comments even document the throw. I could make each comparison null-tolerant. A single early return of true when _originalData is null is simpler, though, and it matches what the other generated entities (GPGranja, ParametroNodo, TipoAusencia and the rest) are getting. With no baseline, "changed" is the honest answer.

The guard in IsPropertyChanged comes before the switch. That means an unlisted column also reports true when there is no snapshot. That is fine. The comments that describe the throw need rewording. A test should cover a new entity: both methods return true and nothing throws. After AcceptChanges, unchanged values give false and an edited MotivoCompra gives true.